The two edit-panel initializers for pick-allocation strategies, for a regular record and for the built-in record, store the allocation info returned from the database in a local variable called `dictionary`. The name says only what type the value is, not what it holds, so readers have to trace back to the `getAllocInfo` or `getBuiltinAllocInfo` call to understand which keys are being read. I want the local given a name that says what it holds, consistently in both methods. How the panels populate and lock their fields must not change.

Both `initEditPanel(int recId)` and `initBuiltinEditPanel()` call a `wms.WarehousePickAllocStrategy` procedure through `DB.Call` and cast the result to `IDictionary<string, object>`. They then read keys such as `warehouse_id`, `group_id`, `alloc_more_zone` and `strategy_id` to fill the form. In `initEditPanel` the warehouse and group selectors are also disabled, the multi-zone checkbox is checked when the flag is true, and `loadStrategy(0)` runs before the strategy id is set. The variable holding the result is named `dictionary` in both methods. That tells the reader the type, which the declaration already shows, and nothing about what the record is.

I'm naming it `allocInfo` because it matches the procedure names it comes from, `getAllocInfo` and `getBuiltinAllocInfo`. Using the same name in both methods keeps them parallel, so a reader comparing the regular and built-in paths sees the same reads against the same kind of record. I considered pulling the shared reading of `strategy_id` and `alloc_more_zone` into a helper, since both methods repeat it. That would go beyond a naming cleanup, though, and the two paths differ in what they disable, what they hide and which `loadStrategy` argument they pass. Keeping this a pure rename keeps the review trivial.

The rename has to cover every use within each method: the declaration, the assignment inside the `try`, the null check in `initEditPanel`, and each indexed read. Missing one would not compile, because the old name would no longer exist. The variable is local to each method, so no other file or member is affected. The order of operations, the exception handling through `Alert` and the early return on null in `initEditPanel` all stay as they are. I won't change how the built-in path handles a missing result as part of this. If that path needs a guard, it deserves its own look.

Behaviour should be identical, so the check is a regression one. Opening the edit panel for an existing record should still select the same warehouse, group and strategy, disable the first two, and reflect the multi-zone flag. Opening the built-in panel should still set the strategy and the flag the same way. A successful build plus that manual pass is enough.